The menu scene our tests build is missing parts of the real home screen. There is no cross-promotion: no promo button, no "+$" money badge, no carousel, and no promotion data or picture to load when the promo server isn't reachable. Nothing in the menu picks its material from the saved quality setting. The loading panel also doesn't actually show when the menu switches to it after a race is chosen. We need all of these in the scene so tests can cover the promotion, the quality-driven material and the loading screen the way players see them.

Right now the menu scene's Register only puts the three garage previews and the rate popup into Resources. Build creates the panel manager, the vehicle loader and the Home, Levels, Options, Garage and Loading panels. Home has only the play, more-games and options buttons. The Loading panel gets its text and a wheel but is never brought in. Nothing loads a material according to the quality manager, and CEAutoPromoManager never runs.

For the promotion, the manager needs a promo XML and a picture to draw. I'll ship both through Resources under a "Promo/" prefix, which is the path I hand the manager as m_texturesPath. Resources paths carry no file extension, so the XML key is C_XML_NAME with everything from the first dot dropped. The XML describes one game with id 7: an Android source on market 0, picture "promo7.png" sized 256 by 128, a link and a money reward of 500. The matching Texture2D is registered as "promo7" at the same size. The picture attribute keeps its ".png", so I'm assuming the manager strips the extension when it looks the picture up. That needs a check. m_loadFromInternet is true only when the EngineHost.WwwMirror directory exists. That way a machine with the mirror exercises the download path and everyone else falls back to the bundled data, instead of me forcing one mode.

The promo button and the money icon start hidden. Showing them should be the manager's job once it has a promotion, and if they started visible, a failed load would still leave an empty button on the home screen. CEAutopromoCarousel goes on the same Home object, probably because it drives that manager. That still needs a look.

The backdrop is a child of the menu with a MeshRenderer, since the material loader needs a renderer to assign to. Its CEMaterialLoader has m_useQualityManager set and shader index 0, so the saved quality choice decides what it gets. For the loading screen, I call BringIn on the Loading panel's UIPanel once at build time. The intent is that the panel is on screen whenever the menu activates its object, because nothing else brings it in. I should confirm that a later dismiss from the panel manager doesn't leave it stuck.

Tests should pin down a few things. The home screen eventually shows the promo button with the promo7 picture when offline, the money badge appears for the 500 reward, and clicking the button opens the promo link. Choosing an unlocked level tile shows "loadingText: Loading..." before the race scene loads, which the level-tile test already relies on. The backdrop's material should change with the saved quality setting.